A reference box whose latest note marks it Rejected is currently treated as settled. Because Rejected sits above Approved in the VerificationStatus ordering, the invalid-status check does not report the box, and the highest-status roll-up can rank the collection above Approved. A rejected ID verification should show up as outstanding, for example in the "reference box notes have not been Approved" message, and should never lift the overall status. This matters because otherwise a rejected compliance item can pass unnoticed.

FilterInvalidStatusReferenceBoxes keeps a box only when the target status is strictly greater than the box's resolved note status. A box with no status note is compared as the enum default. Rejected is numbered above Approved, so with a target of Approved a rejected box fails the comparison and is dropped as if it were valid. GetHighestReferenceNotesStatus has the same root problem: it takes the maximum of the resolved statuses, so a single Rejected box outranks every Approved one. Renumbering the enum would fix both places, but anything else that compares or stores these values would shift, so I would rather handle Rejected explicitly in these two methods. In the filter I add a second condition so that a Rejected box is always kept as open, whatever the target. That applies to targets below Approved too, which I think is right for a rejection. In the roll-up I rank a rejected box as Pending, so it pulls the result down and does not push it up. Boxes with no status note keep the enum default in both places.

Both doc comments need a short note on the Rejected handling. The ComplianceRulesTests case that already asserts a box resolves to Rejected should also check that GetComplianceReferenceWithInvalidStatus, with an Approved target, reports "reference box notes have not been Approved: IdVerification". That check probably goes through the filter. The displayConsole listing in GetHighestReferenceNotesStatus still needs a look to see whether rejected boxes should appear there as Pending.